The parameter that tile code passes to GridProjection.ToScreenPoint only says which corner of an overlay is being projected (top-left or bottom-right). It is typed as a plain "corner" choice, which leaves no room for other projection settings. The projection API is being reworked so that this argument carries general projection options. The tile cache builder must keep placing ground overlays in the same tile pixel positions under the reworked API. It should also stop depending on whether the geographic extent type is a value type or a reference type.

Right now TileCacheBuilder calls GridProjection.ToScreenPoint in two places: where it renders an overlay into a tile, and where it builds the list of PlacedImage entries. Each call projects the overlay's top-left corner (MinLongitude, MaxLatitude) and its bottom-right corner (MaxLongitude, MinLatitude) into the 256 by 256 tile space. It chooses the snapping behaviour through GridProjection.Corner.TopLeft and GridProjection.Corner.BottomRight. The comment notes that these points can fall outside 0 to 256 when the overlay extends past the tile, and that stays true.

The projection side is being changed so that the last argument is a broader options type rather than a corner enum. These call sites need to move to the new name, keeping TopLeft and BottomRight members, or they stop compiling. I am keeping the same member for each corner, top-left for the min-longitude/max-latitude point and bottom-right for the opposite one, so the pixel maths should not change. I could add an overload that keeps accepting the old corner type, but that would leave two parallel ways to say the same thing in GridProjection. It is better to update the callers directly. Any other callers of ToScreenPoint elsewhere in the project need the same update and still need a look. If the options type becomes a flags enum, I should check that ToScreenPoint still treats TopLeft and BottomRight exactly as the old corner values did. A combined or zero value must not silently pick a different rounding.

Separately, the tile-to-extent helper creates its result with default(GeographicExtent) and then assigns MinLongitude, MaxLatitude, MaxLongitude and the remaining bound. That only works while GeographicExtent is a struct. If it is, or becomes, a class, default gives null and the first property assignment throws. Constructing it with new GeographicExtent() behaves the same for a struct and stays correct for a class. This assumes a parameterless constructor exists, which is worth confirming.

The extent values themselves do not change. Longitude is x / 2^z * 360 - 180, and the latitude comes from atan(sinh(...)) scaled by the degree factor. So only the way the object is created is affected.

Tests should cover a few things. Converting a known tile, for example x, y and z all zero, should give the full longitude range and the expected Mercator latitude bounds with no exception. For a ground overlay covering part of a tile, the two projected points should match the values produced before the rename. That includes a case where the overlay extends beyond the tile and the points land outside 0 to 256.